Clicking a post in the ship's cabin view does nothing beyond what it did before: the list of sailors who could fill that post never opens. A click on a post should bring that post's buttons forward and hide the others. It should also open the sailor list, filtered to the post's sailor type and post kind, so a player can pick who serves there.

Today SailorPostItem knows its sailorType, whether it is open, and its SailorData. ResetButtons shows its buttons only when the given object is itself. Nothing reacts to a click, though. The sailor list (allSailorsItemGroup) can only be opened from outside, by activating it and calling SetChooseSailorPostType by hand, as the old test did. The post also has no record of which kind of post it is, so it could not pass a SailorPostType along even if it tried.

I give the item a public sailorPostType field and an NGUI OnClick handler. The handler first tells ShipHousePanel.instance.inPositionSailorItemGroup to reset the sailor buttons against this gameObject, then activates the list and sets its filter. The prefab or the group that fills the posts probably has to set sailorPostType, which still needs a look. A test should send OnClick to one post. It should then check that only that post's buttons are active and that the list pages the fitting sailors, four at a time.